The window picker, the series toggles and the "search for Prometheus" action on the cluster screen work only for the overview tab. A workload's metrics tab and the dashboard tabs also read a window of usage history and draw it on every tick. They need the same window choice, series hiding and Prometheus search, and they should behave the same way everywhere.

Today SearchThePrometheusAsync, ChooseTheWindowAsync and ToggleTheSeriesAsync each take an OverviewTab. Their bodies only touch things every history-reading tab has: ReadContext, Window and the hidden series set. ChooseTheWindowAsync passes the tab on to DrawNowAsync and ReadTheHistoryNowAsync. The history reading now lives in its own partial file, with separate Watch overloads for OverviewTab, MetricsTab and DashboardTab, and a shared ReadNowAsync and RefreshOf that take IHistoryTab. So I can widen these three handlers to IHistoryTab instead of copying them per tab type. Copying would let the window and toggle logic drift apart between tabs.

The cost is that DrawNowAsync and ReadTheHistoryNowAsync must accept IHistoryTab too. IHistoryTab must expose Window and the hidden series set, which I still need to confirm. The markup for each tab then has to call these handlers. For tests, I'd pin down that picking a window on a metrics or dashboard tab redraws and re-reads that tab, and that toggling a key on one tab leaves the other tabs' hidden series unchanged.